The search objects have a change flag, `Cambio`, that is meant to tell the caller the criteria differ from what was last searched, so results must be fetched again. It is unreliable. A later setter called with an unchanged value clears the flag even when an earlier setter really changed something. Calling any Reset method never raises it at all. The result is stale results or a skipped refresh. Once any criterion is modified or reset, `Cambio` should stay true until the caller clears it. This applies to the base search and to the sale, rent and exchange searches.

Every setter in the base search controller assigns `Cambio` straight from a comparison. `Set_elementos_desde` does `Cambio = busqueda.elementos_desde != pos`, and the Habitaciones, Bannos, Plantas, Piso and Superficie setters (pair and min/max forms) do the same with their own fields. So the flag only describes the most recent call. Take a caller who sets a minimum price to a new value, then sets the page start to its current value, then re-applies the current room range. That caller ends up with `Cambio` false, even though the price changed. The Reset methods assign fields back from `busqueda_default` and null out the cached selections such as `provincia` and `tipoCasa`, but they never touch `Cambio`. A reset is therefore invisible to whoever checks the flag.

The root cause is that `Cambio` is overwritten rather than accumulated. The flag is meant to mean "something has changed since it was last cleared." Each setter should only ever be able to raise it, never lower it. The simplest fix is to OR each comparison into the existing value, `Cambio = Cambio || ...`. Each setter's own logic stays intact, and an earlier true survives. I considered keeping the overwrite and having the caller snapshot the flag after every call, but that pushes bookkeeping onto every user of the class for no benefit. The short-circuit also skips the comparison once the flag is already set. That is harmless here, because the comparisons have no side effects, and the field assignment after it still runs.

For the Reset methods, I set `Cambio = true` unconditionally at the top. I could compare each field against its default first, and only raise the flag if something actually moves. But several resets cover more than one field plus a cached object, and `Reset_Ubicacion` clears province, municipality and locality together. A spurious refresh after a reset is cheap. A missed one shows wrong results. So I prefer the conservative choice. This covers `Reset_Mostrar_Gestores_Inmovoliarios`, the location resets, the type and state resets, `Reset_Extras`, and the numeric range resets.

Some edge cases stay as they are. Setters that throw `ArgumentException` on negative or sub-one input do so before touching `Cambio`, so invalid input still leaves the flag alone. `Set_Piso` and its min/max variants have no negative check, and I'm not adding one. What clears `Cambio` afterwards still needs a look, whether that is the caller assigning false or something inside the search path. The new semantics only work if something does clear it.

The derived controllers follow the same pattern and need the same treatment. These are the exchange search's condicion setters and `Reset_Condicion`, the sale search's precio setters and `Reset_Precio`, and the rent search's precio setters, `Reset_Precio` and `Reset_Servicios`. Otherwise the flag would behave differently depending on which criterion the user touched last.

A test should pin down the accumulation directly. Start from a fresh search with `Cambio` false. Set a new minimum price, then call `Set_elementos_desde(0)`, then `Set_Habitaciones(Get_Habitaciones())`, and assert that `Cambio` is still true. Then set `Cambio` to false by hand, call `Reset_Precio`, and assert that it is true again and that the price minimum is back to its default.